Across the service layer in LuggageBox.BasicStructure.Services, many async methods await a data-controller call, store the result in a throwaway local such as res, isDeleted or parcelItem, and then return that local on the next line. This adds noise to methods that are otherwise one-line pass-throughs inside a try/catch. It makes them harder to scan and adds nothing. I want these services tidied so each pass-through returns the awaited result directly. Every method must behave exactly as it does today, including how exceptions are caught and what is returned.

In this parcel service, methods like the parcel create, the delete-by-id, DeleteNotChangedParcelsAsync, DeleteFinishedParcels, the parcel item update, the changed-parcels insert-or-update and the lookup by box id all follow the same shape. Inside a try, they await a controller method, assign it to a local, and return the local. The local is never inspected, logged or transformed, so it carries no meaning. The same pattern repeats in the reason, stack, box info details and intrusion info services.

I'll collapse each one to returning the awaited call directly. I'm keeping the await rather than returning the Task without it. That matters here: these calls sit inside try/catch blocks, and dropping the await would let a faulted task escape the catch, which would change the error handling. It would also change which stack frames appear in any logging. Keeping the await means any exception still surfaces at the same point and is handled by the existing catch. The methods stay async and keep their return types. The guard clauses elsewhere also stay as they are, such as the null and Guid.Empty early returns in the intrusion service.

The same cleanup applies to the other service files with the identical pattern. That includes one spot that builds a BoxesStack into a local before returning it, which can become a direct return of the new object. Nothing outside these methods needs to change. This is purely a readability refactor, so existing tests should pass untouched. If anything is worth pinning down, it is that a controller throwing inside one of these wrapped methods is still caught and returns the same fallback value as before.